In the move-to-position handler, the bitmask of checked axes passed to MoveToPosNo is held in a variable named as if it were a homing axis number. That misleads readers. It should be renamed so the code says what the value is, with no change in behaviour.

Right now the handler goes through the chkMoveAxis checkboxes up to m_nEnableAxisNum. For each checked box i it adds 1 << i to nHomeAxisNumber. If the total is above zero, it parses lblPosiNo.Text, which falls back to position 0, and calls m_pParent.MoveToPosNo with the total. The value is a set of flags for the axes to move, not a home axis number. The name probably came over from homing code. The same kind of cleanup is under way in the related forms, with bAxisPause becoming bAxisMove, strNData2 becoming strPosNo and nMstEnd becoming nTask, so I want to use matching wording here.

I'll rename the variable to nMoveAxisFlg. That follows the nEnableAxisFlg naming that is already passed to MoveToPosNo in the move test code. Every use of it changes: the declaration, the accumulation, the 0 < check and the call argument. The logic itself stays the same. The bit for axis 1 is still bit 0, and nothing is sent when no axis is checked. Since this is only a rename, a build plus a quick check that checking axes 1 and 3 still moves those axes is enough.